There are two battle bugs. First, when a skill is resumed or started partway through, so that some time has already passed since its start, its remaining cast and move events still wait their full release or move time. They fire late and the skill's timing drifts. Each remaining event should fire at its scheduled point relative to the skill's start. Second, when a target parries, the damage is reduced but the exported damage record still carries the unreduced amount. Only the Parry type is updated. The record should carry the parried amount so that displays and later handlers see the real damage.

In the skill start logic I loop over `skillCasts` and `moveCasts` and keep only the entries whose `releasetime` or `movetime` is at least `startSkillTime - beforeTime`. So that difference is already used as time elapsed into the skill. Yet `CreateEvent` is passed the raw `releasetime` or `movetime` as its delay. An entry meant to fire at time T after the start therefore fires T after now, late by the elapsed amount. I will subtract the elapsed time from each delay. I will clamp the elapsed value with `Math.Max(0.0, …)` so that a negative difference never lengthens a delay, and the normal case of zero elapsed time stays as it is. The existing `<=` filter means the adjusted delay is never negative.

In the damage path, `exportValue.Init` runs with `num` before the parry roll. When the roll under `num4` succeeds, `num` is scaled by `1 - withStoodSubDamageRadio` (clamped at zero), but only `damageType` goes back onto `exportValue`. `DoExportData` then reports the full, unparried value. I could work out which field on `ExportValue` holds the amount and set it directly. I would rather call `Init` again with the reduced `num` and `HpInfSpecialType.Parry`, because `Init` is the one place that fills the record consistently. I still need to check that `Init` has no side effects, such as counters or pooled state, that would misbehave when it runs twice on the same spawned object. I will also update the nearby comment, which currently says only the damage type is written back.

Tests should check two things. On a forced parry, the exported value equals the reduced damage and has type Parry. Without a parry, the export is unchanged. For timing, a skill started with some elapsed time should fire each remaining cast and move at its original point relative to the skill start. With zero elapsed time, behaviour should match today.